The generic test scene builds its controller without the white, red and yellow gold finishes; only the other scene sets them. Tests running on it therefore cannot exercise whole-model material changes the way the real app does. Both scenes should give their controller the same three finishes. The model-loading tests check the exact order of load callbacks. They should keep checking only the load lifecycle and not break when material-change notifications also appear.

Today the `show` scene sets `Material_White_KGold`, `Material_Red_KGold` and `Material_Yellow_KGold` inline. The generic scene builder only calls `WithGestures(Go(name, null, typeof(T)))` and never touches the finishes. I want one helper that assigns all three to a `CombineTryonController`. Both places will call it. The generic path gets the controller back from `WithGestures(...).GetComponent<T>()`. That keeps the two scenes from drifting apart.

Once the generic scene's controller has finishes, loading a model probably applies a default finish and reports `onModelMaterialChanged`. That behaviour belongs in its own tests, which I note as ModelTests2 in a comment. In this file it is noise, and it breaks assertions that depend on position. `AddRingFromFileBuildsBoundModel` expects `onModelLoadStarted(r1)` first and `onModelLoadFinished(r1, 0, null, False)` last. The URL-based add test reads `calls[1]` as a progress report. The multi-model ordering test compares the whole filtered sequence. I could list the material calls inside each expected sequence, but that would tie every load test to when and how often the default finish fires. Dropping any call that starts with `onModelMaterialChanged` keeps these tests about loading and layering only.

The filter has to run before any indexing. So where the code uses `calls[1]`, `First()` or `Last()`, I materialise the filtered calls with `ToList()` instead of using the raw `TestHost.Calls()`. In the ordering test I add the extra clause to the existing `Where` next to the started and progress exclusions. The expected list there stays as it is. What these tests should still pin down is unchanged: the first and last lifecycle callbacks, the progress report right after the start, and the layer and finish order across coat, top, pants, ring and ear.